In the room collection panel, a local variable called `ratio` holds the extra downward shift applied to the cat groups once the collection is complete. It is not a ratio, so the name misleads readers. It should get a name that says what it is, with layout and behaviour left exactly as they are.

Right now `ratio` starts at 0 and is set to 50 only when `PlayerController.sInstance.GetCollectionRate()` equals 1.0f, which is also when `Complete` is made active. It is then used once, as `ratio * Vector3.down`, added to each group's `localPosition` alongside the per-group step of 160 and the upward 120. In other words it is a pixel offset that pushes the groups down to make room for the complete banner. I'll call it `completeOffset`. I'm keeping it a float local and keeping the values 0 and 50, so positions don't move.

This is only a naming cleanup. The same kind of renames happen in other files, such as `gameObject` to `roomItem` and `aObject` to `aDialog`, so no behaviour should change anywhere. Both uses sit in one method, so the rename touches nothing outside it. A test is probably not worth writing. If one is wanted, it would check that groups land 50 units lower when the collection rate is exactly 1.0 than when it is below that.